The command-line parser for the editor is cluttered. Most switch branches, including the paper sources, convert directory, data document, database, file, printer device and every export switch, copy the text after the switch into a one-letter local (p or d). They then assign that local to the real setting on the next line. The locals do nothing, and the same names are reused from branch to branch, which makes the method harder to read. This is part of a wider cleanup of dead locals and redundant casts. Parsing behaviour, the values taken from each switch, and the log output must stay exactly the same.

The argument loop tests each arg against the switch constants with a case-insensitive StartsWith under the current thread culture. Most branches follow one pattern. They take arg.Substring of the switch length into a local called p or d and then copy that local into the field: paperSource, paperSourceN, convertDirectory, dataDocument, database, document, printerDevice, or exportfile for the export switches. After that they log the value with LOGGER.DebugFormat. The local is never read again, so it adds one line per branch and a name that suggests a meaning it doesn't have.

I'll assign the substring straight to the target. The comment above these branches says the value is the raw text after the colon and may be empty, and a direct assignment keeps that exactly. There is no trimming or validation to keep, so an empty value still comes through as an empty string. The log calls still read the field after it is set, so the debug output doesn't change.

In the export branches for PDF, DOC, DOCX, RTF, TX4 and TX, the local is computed before exporttype is set and then copied into exportfile. I'll drop the local and set exportfile from the substring after exporttype. Both statements are side-effect-free assignments, so their order doesn't matter. I'll keep the comments that sit inside these branches: the one saying only the last export switch takes effect, because each switch sets type and file together, and the note that /TX: uses the same stream type as /TX4:. That relationship is easy to lose in a tidy-up, and the TX branch should still map to InternalUnicodeFormat.

I'm not touching the order of the else-if chain. Because matching is by prefix, a switch whose text is a prefix of another could catch arguments meant for the longer one. Whatever precedence exists today stays as it is. The branches for SQLINI, MODE, PID and END are not part of this cleanup. I'm also not adding a helper that maps switches to setters. A table-driven parser would remove more repetition, but it would change the structure and the ordering semantics, and the aim here is only to remove dead locals.

The same kind of cleanup is happening in other files, and I'll do it alongside this one. That means removing unused locals such as the zero IntPtr in the printer code, the oldFieldOptions list, the unused caret and position points in the image re-anchoring code, and the imageLocation points next to the placeholder images. Where the image re-anchoring comment described the caret's location as an origin for the text flow, I'll reword it to just say the caret is moved, because that location is no longer read. I'll also drop casts that look redundant: (double) on the image position division and (int) on section.Number. Before dropping those I need to confirm the operand types, since removing a cast on integer division or on an indexer argument could change the result or the overload chosen. I'll also throw the ApplicationException directly instead of through a temporary.

A test should feed each switch with a value, with an empty value, and with mixed casing of the switch. It should check that the resulting field equals the text after the switch. When several export switches are given, exportfile and exporttype should come from the last one, and /TX: and /TX4: should both give InternalUnicodeFormat.